The player's forward shot animation gets stuck. After the player fires without aiming, the forward-shot pose stays on when they go idle, fire in a direction, walk, walk while firing, take a hit, celebrate or die. It fights the new state in the Animator. Idle and death also leave some older hit and win flags set. Separately, a player object that is disabled and later re-enabled stops reacting to input and game events, because its animation handlers are not hooked up again. Each new state should fully replace the forward shot, and re-enabled players should animate normally.

The animation script drives the Animator through a set of bools, one per state. Each event handler clears the bools it knows about and then sets its own. The forward shot sets ZBShoot or ZBwalkShoot, but no other handler ever clears them. The idle, directed shoot, walk, walk-and-shoot, death, both hit-attack handlers and the celebration all leave them untouched. So once the player fires forward, ZBShoot stays true underneath whatever comes next, and the Animator can be pulled back into the forward shot. The idle handler also never clears ZHitAttack3, Z_Win1 or Z_Win2, and death never clears the win flags, so those can linger too.

The direct fix is to make each of those handlers clear ZBShoot and ZBwalkShoot before it sets its own flag. Idle should also clear ZHitAttack3, Z_Win1 and Z_Win2, since idle is the "everything off" state. Death should also clear the two win flags. The handlers already follow the clear-then-set pattern, so I'm keeping that pattern. A shared reset helper would be tidier, but the handlers don't all clear the same set. The celebration handler, for example, has its own check on whether the Animator is already in ZCeleb, and it must not disturb the win flags. Folding everything into one helper would change behaviour I don't want to touch here. The extra calls go just before each handler sets its own bool, so the final true always wins.

The second problem is the subscription lifetime. The handlers are added to static events on DemoDualStickShooterCharaCS (and DemoRpgCharaCS for death) in Start, and removed in OnDisable. Start runs only once per object, so after a disable/enable cycle the object has no handlers and the player freezes in whatever pose it had. Moving the setup into OnEnable pairs it with OnDisable. Every enable subscribes and every disable unsubscribes, so there is never a double subscription. The Animator lookup moves along with it, which is harmless to repeat. I'll update the comment above the subscriptions, which currently says the object will not be subscribed again.

There are edge cases to check. The death handler unsubscribes itself from DemoRpgCharaCS.death. If OnDisable later removes it again, that is a no-op for a C# event, so that is fine. OnEnable runs earlier than Start did, right after Awake on this object. If anything else in the scene is expected to be ready before these subscriptions, I should confirm that, though static events shouldn't care. I also need to check that OnDisable really removes every handler that OnEnable adds. Otherwise re-enabling would stack them.

Nothing else in this script should change. The celebration timing check and the existing clears stay as they are. The state bools are the ones the Animator controller already uses, so the controller needs no new parameters. It is still worth confirming that ZBShoot and ZBwalkShoot match the controller's parameter names exactly.

A play-mode test should pin the behaviour down. It fires forward with no direction and asserts ZBShoot is true. It then drives each follow-up in turn (idle, a directed shot, a walk, and a walk with a shot) and asserts ZBShoot is false afterwards. It should fire forward once more and then drop health to zero, and after death is handled it should see ZDeath true and ZBShoot false. It should also check that no errors were logged. A disable/enable cycle on the player, followed by an input, would confirm that the handlers come back.